The job-map command that generates a KUKA subprogram's .src and .dat text does not build against the helper classes in NordaVio.Applications.Helpers. The SeperateFile attribute still needs to be read as a flag, and the __GENDATNUMBER__ placeholder must be filled with the same whole number in both the program and data text.

Most of this command already calls its string helpers by full name, for example NordaVio.Applications.Helpers.Strings.KUKAProgName when filling __NAME__. Three spots still use the short Helpers.Strings form: parsing the SeperateFile attribute with Bool0, and filling __GENDATNUMBER__ with Output(randomValue) in both the src and the dat text. Inside NordaVio.Applications.JobMap.JobMapCommands, a bare Helpers is probably ambiguous or resolves to the wrong place now that the helper classes sit in NordaVio.Applications.Helpers. I will write the full name, as the neighbouring calls do. A using directive would also work, but it could clash with other names and would break the file's style.

Output also needs an explicit second argument now. It is probably the number of decimals, so I pass 0 and the generated number has no fractional part. I still need to check that Output's signature really means that and that randomValue's type fits it. Src and dat must get the identical number, so both calls must stay the same. A test should generate a subprogram and check two things. Both texts should carry the same __GENDATNUMBER__ value, without a decimal point. A SeperateFile attribute of "0" or "1" should set the flag as expected.